On Android, the My Workshop filter screen does not work because some services it relies on are never set up for the Android app. There is no app-id generator in the application objects and no message-box service in the container. The filter view model is also built too early, before the activity's inventory actions exist. The Android app should set these up so the filter works as it does elsewhere.

The Android bootstrapper puts only an IDispatcherContext into ApplicationObjectsProvider. It then registers the workflow aggregators and IAssemblyVersionProvider in the container. Code that resolves IAppIdGenerator or IMessageBox on Android therefore finds nothing, and the My Workshop filter probably needs both. Separately, the shared view model creates MyWorkshopFilterViewModel eagerly in its constructor. At that point the activity's inventory actions are not yet set, because they are assigned only after the controllers are built.

In the bootstrapper, I set AppIdGenerator into the objects provider next to the dispatcher context, before the rest of setup. I also register IMessageBox to MessageBoxProvider with the other container registrations. I still need to check that both types exist and can be reached from the Android project, since this adds a using for MiviNor.Client.Services.Utility. In the view model, I turn the property into a lazily created backing field, so the filter is built on first access with the activity as it is then. A test should resolve IMessageBox and IAppIdGenerator from an Android-configured bootstrap. It should also check that reading MyWorkshopFilterViewModel after the inventory actions are set produces a filter that sees them.